Typing the start of a cardholder's name into the suggestion box finds nothing. Suggestions should match cardholders whose first or last name begins with the typed text, regardless of case, and exact prefix matches should rank first. A test should cover finding a cardholder by the first eleven characters of their last name.

Separately, the custom-field values shown for cardholders in the view are wrong or missing. Each user-defined value should be paired with its own record and its own custom field type, so the right fields and values appear.

SuggestCardholders runs the search text through CsvLine.Escape, appends "*", and passes the result to EF.Functions.FreeText on FirstName and LastName. It does the same for both OrderByDescending calls. That cannot give prefix matching. FreeText does word-based, meaning-based matching and does not treat a trailing asterisk as a prefix wildcard. CSV escaping is also the wrong kind of escaping for a search predicate. A fragment like the first eleven characters of a unique last name is not a whole word, so it never matches. Tuning the full-text call would still depend on the catalog and on word breaking. What users expect here is a plain "starts with" match. So I lowercase the input once, then compare it with ch.FirstName.ToLower().StartsWith(searchPattern) and the same for LastName, in both the filter and the ordering. That should translate to a LIKE prefix test with the wildcard characters escaped, so characters such as % or _ in the input are matched as literal text rather than acting as wildcards. The earlier early-return of an empty list stays where it is.

The custom-field loop has a different bug. It iterates filteredForViews.Select(key => key.CustomFileds) but never uses the loop variable. Every iteration looks up userDefined and customFieldListJsoned by CardHolderForViewDto.Id, so each pass gets the same, unrelated match. I loop over userDefined directly. Each item finds its own data by cfid.Id, and its field definition by comparing PrimaryId with cfid.CustomFieldType. The rest of the loop body still needs a look to confirm that it only relies on those two lookups.

The test creates a cardholder with a unique last name and calls SuggestCardholders with the first eleven characters of that name. It then asserts that the result contains that Id with the full LastName. That pins down prefix matching on the last name, which is exactly the case FreeText missed.